Refreshing an extract data source through the static UpdateFile entry point ignores the driver the extract source is configured with, so the file is rebuilt as if no driver were set. Updating should honor the configured driver, the same as the data source's own settings.

UpdateFile is a static helper on the extract data source. It calls UpdateExtractFileAsync with CancellationToken.None, the source's own fileName, and a hard-coded empty string where the driver name goes, then hands on the two update callbacks. So the filename comes from the instance, but the driver is always dropped. Any extract source that uses a non-default driver would be updated without it, which is probably why updates through this path misbehave for such sources.

The smallest fix is to pass dataSource.driverName in place of string.Empty, matching how fileName is already passed. That keeps the signature of UpdateFile unchanged for callers. I should still check how UpdateExtractFileAsync treats a null or empty driver name, since an instance with no driver set should keep behaving as before. A test should set a specific driver on the source, call UpdateFile, and check that the update uses that driver. A second case should confirm that a source with no driver updates as it did before.